In owned-connection mode, a reader opened while a transaction is pending closes the connection and breaks the transaction. Nested or repeated open/close calls also leave an owned connection open when the outermost close runs. The proxy should keep pending transactions alive, let the last close shut the connection, and always close an owned connection on dispose.

Today, when the proxy owns the connection, the open path always sets pCmdBehavior to CommandBehavior.CloseConnection, even if _Transaction is set. Disposing that reader closes the connection under an uncommitted transaction. I choose the behavior at that point: Default when a transaction is pending, CloseConnection otherwise. The transaction's own commit or rollback then decides when the connection can go.

The other issue is _previousConnectionState. closeConnection only closes the connection if the recorded state was Closed and the reader is not meant to close it. An inner open on an already-open connection records Open. The matching outer close then sees Open and leaves the connection open. So after a close that keeps the connection open, I reset the recorded state to Closed, which hands it back to the earlier open. This is simpler than keeping an open counter, and it matches how the state is already saved on each open.

Dispose also has to close an owned connection no matter how many opens came first. For the case that is neither outside-transaction nor outside-connection, I force the state to Closed before calling closeConnection. Borrowed connections stay untouched.

Tests should check four things: a reader under a pending transaction leaves the connection open; open, open, close, close ends with it closed; dispose closes it after a double open; and an outside connection stays open.